This is a cleanup pass over the agent diagnostics and the QC gate, with no change in behaviour. A few spots make the code harder to read than it needs to be. The verdict helper takes arguments by reference that it never writes. One local variable is named after a language keyword. A pattern match binds a value that is never used. We want these tidied so future readers aren't misled about what can mutate what.

In AgentDiagnostics, Verdict takes `detected` and `connected` as `ref`. From the visible use, it only reads them: the caller passes them and then reads them straight back into `analyzerConnectedAt` and `qcDetected`. The `ref` implies the verdict might adjust those values, so I'm passing them by value instead. I still need to read the body of Verdict to confirm nothing assigns to them, because if something does, switching to by-value would silently drop that update. In the per-listener line, the local `not` reads like the keyword and becomes `nonQc`. The `is { } last` binding is never used, since the call passes `l.LastMessageAt` anyway, so a plain `is not null` check says the same thing more honestly. The output text stays identical.

In QcGate the same spirit applies. I'm renaming `ex2` to `extraction` and dropping the unused `skipped` counter. The `join` ternary returns "\r\n" on both branches, so I'm inlining the literal. Collapsing it is a no-op, but I'd want a test to pin that multi-message output still joins with "\r\n" and that the "N QC message(s) of M" note is unchanged. A diagnostics snapshot test should also keep the verdict and listener line text byte-identical.